When Android recreates the hint description dialog on its own, for example after a configuration change or process restoration, the app crashes. The dialog has no view model in that case, yet it still tries to show the hint and to mark it confirmed on close. The recreated dialog should close quietly instead of crashing the practice screen.

The parameterless constructor of HintDescriptionDialog exists for recreation by the system, and its own comment admits that mViewModel stays null there, so OnViewCreated and OnDismiss would throw. OnViewCreated reads mViewModel.Name straight away to fill the title, and OnDismiss sets mViewModel.Confirmed = true. A recreated instance therefore hits a null reference as soon as its view is built, and again when it is dismissed.

Rebuilding the view model from saved state would take serialization work the dialog doesn't have, and the caller's OnUseHint handler would be lost after recreation anyway. A dialog without its data is useless, so I'll have OnViewCreated check for a null mViewModel and call DismissAllowingStateLoss, then return. I use the state-loss variant because this can run while state is being restored. That dismissal goes through OnDismiss, so OnDismiss needs its own null guard before it sets Confirmed. I'll update the constructor comment to match. A test should recreate the dialog with the parameterless constructor and check that it dismisses itself without throwing.